The charge behavior computes its destination height with hard-coded probe values: a fixed extent and fixed heights above the target. Non-host characters also probe the support plane without any extent. Charges should use the behavior's configured height and extent settings consistently for host and non-host.

Right now, when a charge destination is resolved, the host player calls ECUtility.GetDestPosHeightFromCurPos with ECUtility.s_fPlayerMoveExt and the literals 1.8f, 3.8f and 50f. Every other character raises vDest by a literal 50f and calls ECUtility.GetSupportPlaneHeight with only the point. So the two branches disagree: the host probes with an extent, the non-host case does not. None of these values can be tuned per charge. The 1.0f argument to the host call stays as it is.

I'll route both branches through the behavior's own _fExt, _fAboveH1, _fAboveH2 and _fAboveHFinal. The non-host branch then lifts by _fAboveHFinal and passes _fExt into GetSupportPlaneHeight. I still need to check that this overload accepts an extent and that the fields default to the old values, so existing charges don't shift height. A test should show that host and non-host charges to the same destination land at the same height, and that default settings reproduce the earlier results for the host.